The settings menu offers a km/h / mph choice that duplicates the unit box on the speed panel. With two controls for one setting, the menu has to re-read its ticks every time it opens so it doesn't fall out of step with the panel. The menu should stop offering the speed unit, leaving the speed panel as the one place to change it, and keep only the map language choice. Picking a language should still tick the chosen entry straight away.

Today `SpeedUnit_Click` takes the index from the menu item's Tag, sets `speedViewer.SpeedUnitCombobox.SelectedIndex` and saves the settings. `UpdateSettingMenu` ticks `menuKmh` when `SpeedUnit` is not 1 and `menuMph` when it is 1, alongside the three language ticks. Because the speed panel can change the unit behind the menu's back, `SettingMenu_SubmenuOpened` calls `UpdateSettingMenu` on every open. That handler exists only to cover the duplicate. Once the unit entries go, nothing outside the menu changes what it shows.

So I drop `SpeedUnit_Click`, the two unit lines in `UpdateSettingMenu` and `SettingMenu_SubmenuOpened`. I could keep the submenu-open refresh, since it is harmless, but it would hide the fact that language is now changed only through the menu. Instead, `MapLanguage_Click` calls `UpdateSettingMenu` right after saving the language and re-navigating the map. `UpdateSettingMenu` is a partial method, so I need to check where else it runs, probably at startup, so that the initial ticks are still set, including the Auto entry when `LANGUAGE` is empty. The menu markup has to lose `menuKmh`, `menuMph` and the SubmenuOpened hookup, or it will no longer build. I also update the class summary. I reword the `MnSetting_Click` comment to say the item is usable once a folder is loaded, and I still need to confirm the code that enables that item matches this.

A test should check that the settings menu no longer lists speed units and that the speed panel's unit box still changes and persists the unit. Choosing each language should leave exactly that entry ticked without reopening the menu, and after a restart the stored language should show as ticked.